The personnel detail shows e-mail addresses that do not line up with what the edit form saves. A primary or secondary address entered on the write side can come back empty or in the wrong field. The detail should show both addresses exactly as they are stored.

The write side turns a personnel row into a form and reads the primary address from E_MAIL and the secondary from EMAIL_SECONDARIA. The detail path, PersonaleController.Detail going through PersonaleRepository into PersonaleDetail, probably maps its e-mail fields from different column names or a different pairing. So the two sides disagree about where each address lives. I'll point the detail's Email and EmailSecondaria at the same columns the write side uses. I won't rename columns on the write side. That side defines what is stored, so the read side should follow it. I still need to check whether the detail's query selects those columns at all, or whether the select list needs them too.

For the test, I'll feed the detail a single fake row that has distinct values in E_MAIL and EMAIL_SECONDARIA. The test then compares the detail's pair with the pair the write side's row-to-form mapping produces from that same row. Comparing against the write side itself, rather than against hard-coded strings, keeps the two paths tied together if either one changes. The distinct values also catch the case where the two addresses are swapped.